In NPCContentObject, the local variable holding the seed for the cosmetic shop pick is named as if it were about weapons, though the method picks a cosmetic item. The misleading name makes the daily-seed logic harder to read. It should get an accurate name, with behavior unchanged.

The method starts a seed at -1 and replaces it with HubManager.Instance.GetLocalDailySeed() plus ShopSeedOffset only when _itemCount is 0. It then passes that seed to RandomSeedManager.GetRandomIntRaw to index into AvailableCosmeticContent. The variable is called getSeedWeapon, which reads like a getter name and points to weapons. That is wrong here, and it is probably a leftover from a similar weapon shop routine. Plain "seed" says what the value is: either the daily seed for slot 0 or -1 for the other slots. The existing comments already explain this split.

This is purely a rename inside the method body. The branch on _itemCount, the offset and the range passed to GetRandomIntRaw all stay the same. The existing risk of indexing when AvailableCosmeticContent is empty also stays as it is. Nothing outside the method refers to the local. A test would only need to confirm that slot 0 still gives the same item for a fixed daily seed.